The skin-host code and the demo form use throwaway parameter names such as `s`, `sk` and `ad` for the selected skin number, event senders, event args and the dispose flag. IntelliSense and the XML docs therefore say nothing about what these values mean. Give them descriptive names that follow the usual .NET conventions, and keep all behaviour exactly as it is.

In this file, `RaiseSkinChanged(int s)` forwards `s` to the copied-local handler. `ApplySkin(int s)` switches on `s` to choose a theme after it sets `Engine.DisableTag`. The `SkinSelectedHandler` delegate names its parameter `sk`. All three values mean the same thing: the chosen skin number. Per the demo form's comments, that is 1 to 9 for a theme and 0 for the system default. I name it `skin` in all three places so the delegate signature, the raiser and the applier read the same way. Renaming only the delegate would leave the two methods still saying `s`. No logic changes: the null-checked local copy, the switch cases and the `DisableTag` value all stay the same.

The same cleanup goes into the demo form. Event handlers get `sender`/`e`, the designer's `Dispose` gets `disposing`, and `SetSkinHost` takes `skinChanger`, which means its assignment has to use `this.` explicitly. The redundant `buttonArray2` alias in `OnFormLoad` can go. Renaming parameters breaks only callers that pass named arguments, so I still need to check for any call sites like that, probably in the other changed files. No new test is needed. The existing behaviour should stay the same: clicking a preview raises `SkinChanged` with its tag, and the default label raises 0 and clears `SkinStream`.